The contact code calls CMessageBox.showMsg with differing names for the same button choice: `OK`, `btn_OK` and `MSGBOX_OK` all mean a single OK button, and icon names vary too. The PBX-list copy check should use the shared naming that the other contact screens are adopting. It should keep showing the same messages, titles and icons, so the message box code is consistent and builds against one set of names.

In the PBX copy routine there are two message boxes. The first shows MBX_PBXEXTENSIONDUPLICATE under CA_APPNAME with an Information icon. It appears in the else branch, which the comment says is also reached when the extension dictionary exists but is empty. The second shows MBX_PBXCOPYERR under TN_CONTACT with a Warning icon, inside the catch block. Both pass CMessageBox.buttontype.OK. Elsewhere in the contact code, the same "single OK button" intent is written as btn_OK or MSGBOX_OK, and those call sites are moving to buttontype.OKOnly. I'll switch both calls here to OKOnly and leave the icon arguments alone, since Information and Warning already match the names the other screens are moving to.

Nothing else in this routine changes. boChk is still set to false in the duplicate branch, the error is still written to the error log, and m_CopyPBX is still assigned afterwards. It still needs checking that the button enum in CMessageBox actually exposes OKOnly, and whether the old names are kept, so that any callers I don't touch still compile. A test should confirm that both the duplicate-extension path and the exception path show a single OK button and that the boChk result is unchanged.